Parts of the main window code are hard to read, and that slows down maintenance. Local names are misleading or misspelled: a flag about highlighting non-CBS commands is called CBSCommands, the window title is built in a variable called aniWindowTextPrefix, and a parameter is spelled visiblility. There are also needless steps, such as a dictionary that is created and then thrown away, a ToString call on a value that is already a string, and an if/else that only copies a condition into a bool. I want this code cleaned up so it reads clearly. Nothing the user sees may change.

The task tree is filled from MyXmlMap.GetNewCollection(string.Empty). The current code first assigns a new, empty Dictionary to sortedDictionary and then overwrites it right away. That allocation does nothing, so the variable can be declared and assigned in one statement. The loop variable is named treeNode, but it is a key/value pair and not a TreeNode, which is confusing next to the real TreeNode built inside the loop. I'll rename it entry. The dictionary's keys are strings, so Key.ToString() adds nothing. Keys can never be null, so dropping the call cannot change behaviour. The value stays as both the image index and the selected image index, as the comment explains.

In the title logic, aniWindowTextPrefix holds the whole window title, not a prefix, and the "ani" part is unclear. I'll rename it title and keep every branch's string exactly as it is: the asterisk inserted before the extension, the removal of the application path, the version in brackets, and the fallback to the tab label when there is no file path. One subtle point is that the no-path branch reads the variable's starting value, the label text. The rename keeps that starting value, so the fallback title is unchanged. The existing catch{} and the null check on ActiveTasklabel stay as they are.

The highlight code uses CBSCommands for a flag that means "highlight non-CBS commands", which reads as the opposite. I'll rename it highlight in both places. In the check-changed handler, the if/else that sets it to true or false from highlightMenuItem.CheckState becomes a single comparison against CheckState.Checked. The two forms match for every state, including Indeterminate, which gives false either way. SetHighlightMenuVisible gets its parameter spelled visible. Its doc comment notes it is not wrapped in try, so a null active tab still throws there. Renaming does not touch that, and I'm not changing it in this pass.

I considered going further, for example pulling taskTabs.ActiveTasklabel.Task.FilePath into a local in the title code, or replacing the empty catch blocks. Those would be real restructurings with some risk of changing behaviour. The goal here is readability with identical output, so I'm keeping to renames and to removing steps that are clearly redundant. The line re-assigning HighlightNonCBSCommands to the value just read from it is also redundant, but I'm leaving it alone here.

The same kind of cleanup fits the task-loading code nearby. There boolean_result really means the task was loaded from an existing file, so it becomes loadedFromFile. In the open-files loop, incorrectFilepath and fileName are temporaries used only once, so their expressions can go inline into the MessageBox call and the configFilePath assignment. The message text and the saved folder stay the same. Since these are local renames, nothing outside the methods should depend on them, but a quick project-wide search for the old names is still worth doing.

Tests should show that behaviour did not move. The tree should get one node per collection entry, with matching text and image indices. The window title should be checked for a saved file, an unsaved file with "*" in its label (asterisk before the extension, application path removed), and a task with no path. Toggling the highlight menu should set the tab's flag and the viewer's state from Checked versus other states. Hiding the menu should still clear the tab's flag.